The sensor state classes still use the old all-caps enum members and fetch actions by indexing through unrelated enums (such as a state enum) rather than by each action's own identifier. They should follow the renamed enum members and look up every action by the identifier its action class owns, so lookups stay correct and consistent everywhere.

In this state, GetExternalState returns ESensorState.INITIALIZING. The finally block moves to CStateDisconnectingCommandChannel with an action fetched through (uint)EState.C_ST_DISCONNECTING_COMMAND_CHANNEL. That is a state enum value standing in for an action key. It only finds the right action while its numeric value happens to match the action's registration. The sibling states also vary in how they do this: EActions constants, ActionConstant values, and CActionCommandChannelShutdown.ActionID. Where the rest of the code already reads the ActionID off the action class, the key belongs to the action itself.

So I'll return ESensorState.Initializing. I'll fetch the disconnect action with CActionDisconnectCommandChannel.ActionID, the same key the ready and power-off states move to. I'm keeping the (uint) cast to match the neighbouring GetAction calls, though it may be redundant. The enum renames reach into other states and probably into further files, so the whole project needs a compile check. A test should pin down two things. Taking this path must hand CStateDisconnectingCommandChannel a CActionDisconnectCommandChannel instance. The state must report Initializing.